When a hotspot connection arrives from the network manager, the automatic-offers report is never sent correctly. The category name is passed where the report's address belongs, and that value cannot become a Uri. The report should reach its real address under the right category.

When a connection is added from the network manager, the code takes the IInPixReporting instance. If one exists, it calls SendNow("TalvoZo_AutomaticOffers", "<Hotspot/>"). The arguments are in the wrong roles. SendNow treats its first argument as an address and cannot build a Uri from a bare category name, so this report probably never goes out. The category slot also holds the XML fragment "<Hotspot/>" instead of the category name.

I will pass the real address first and the category second. Both will be named values on Program, Program.InPixUriTalvoZoAutomaticOffers and Program.CategoryTalvoZoAutomaticOffers, rather than literals at the call site, so the pairing can't drift. Those members on Program still need a look to confirm they exist and what they hold. I'll add a short comment explaining the old mistake. The null check stays as it is, and reportNow is still ignored.

This file also gets a using alias, Adaptors = Welvetro.Deskband.Adaptors, probably to settle a name clash. The companion files clean up stale usings, fix several namespace imports, and change one ref argument to out so the solution builds.

A test should fake IInPixReporting and check that SendNow receives a parseable absolute Uri plus the category name.